Some local variables in the drawing code are misleadingly named. In the hex edge-drawing code, the target line width is held in a variable called shapeWidth, even though it sets the width of a hex edge. In the button classes (DebugSkipButton, NextLevelButton, PaletteButton), the corner angle in degrees is called textAngle, though no text is involved. Anyone reading this code has to work out what the values really mean. The names should say what the values are, and behaviour must stay exactly as it is now.

In the Hex edge-update code, each branch declares a local float called shapeWidth. That value is the target width for edges[i]. The "on" branch computes it from Services.Visuals.hexWidth and grid.size / 2f, and in assistMode pulses it by ±33% with Mathf.Sin(Time.time * 2.75f). The "off" branch uses half the hex width and multiplies by filledThickness when filled[i] >= -1. The highlighted-hole branch uses the full width. In every case, startWidth then eases toward that target and endWidth copies startWidth. Nothing about a "shape" is being sized here; the value only ever drives a LineRenderer edge width. I'll call it edgeWidth so it matches edges[i].

The button classes share a corner-building loop. It computes -(360 / sides) * i in degrees, subtracts half a step for squares (and 45 more in PaletteButton when active), then converts to radians in angle. Calling that degree value textAngle is confusing because no text is placed. Renaming it to degrees sets the unit against the radian angle right beside it.

This is a pure rename. Each variable is scoped to its own block (each Hex branch declares its own), so renaming within each block can't collide with anything. I'm not touching the arithmetic, including the redundant recomputation of edgeWidth inside the assistMode block and the "off" branch easing that isn't scaled by Time.deltaTime. Those are separate concerns, and mixing them into a rename would make the change harder to verify. The Hex highlighted-hole branch puts the declaration and the ease on one line; I'll leave that layout alone as well and rename only.

There's nothing new to test in behaviour. The check is that everything compiles and that edge widths, assist-mode pulsing, and button corner positions look identical before and after. If any rendering tests exist, they should still pass unchanged. I'll also search for any leftover shapeWidth or textAngle in these methods so no half-renamed reference remains.